The VisitChildNodes methods in the code-model node classes wrap every child in a cast to IToken or ICodeModelNode before calling Accept. The properties are probably already typed so that Accept can be called directly, which makes the casts noise. Remove them without changing traversal order or null handling.

The operator declaration's VisitChildNodes checks each child for null in a fixed order: ImplicitToken, OperatorToken, Type, LeftParenthesisToken, OperandType, OperandToken, RightParenthesisToken. Each non-null child is cast to IToken or ICodeModelNode and then Accept is called. Those casts are probably redundant, since the declared property types should already expose Accept through those interfaces. I still need to confirm that each property's type derives from the interface it is cast to. If a property were typed as some unrelated interface, dropping the cast would stop it compiling, or bind Accept to a different overload. Accept dispatches virtually, so removing an upcast should not change which visitor method runs.

I keep the null checks and the order exactly as they are. Sibling classes get the same cleanup. I leave the SeparatedCodeModelNodes casts alone, because those look like downcasts from an interface type and are probably needed. A visitor test should record the visit sequence for a fully populated operator node and for one with optional children null, and check that the sequence is unchanged.